When a device is opened for editing, the protocol (communication type) list and the translation tables are set up differently from how they are set up when the manufacturer is changed in its combo box. They should be initialised the same way so the dialog shows consistent choices for the selected manufacturer.

Right now, when the selected device is bound, the code calls cb_Kommunikationstype with HerstellerType. It then calls Uebersetzungstabelle_befuellen with cb_Herstellertyp.SelectedItem. That is a separate path from the one the manufacturer combo takes. So the protocol list may not follow the chosen manufacturer the way it does after a user change, and the translation tables may be filled from a different source. I will replace both calls with a direct call to cobHersteller_SelectionChanged, passing GeneralSecondComboBox as the sender and null for the event args. The initial load then runs exactly the logic the combo runs, and I will not have to keep two copies of it in step.

A comment next to the call should note that the handler sets the protocol list and that the translation tables are filled below. The handler must cope with null event args. I still need to check that it does not read e.AddedItems or anything like it, and that GeneralSecondComboBox is the manufacturer combo and already has its selection when this runs. It also needs a look whether the handler writes back to selectedDevice and so marks the device as changed just by opening it. A test should open devices from several manufacturers. It should check that the protocol list matches what picking that manufacturer by hand gives, and that the translation tables are filled.